The ContactId, DeelcontactId and DeelcontactRegelId link getters on this data object can return a value from a cached parent result set instead of the object's own field. For a loaded record or a new one (Id 0), an unsaved link change can then be hidden. These getters should return the object's own current value in that case, as most other scalar getters already do.

Today each of the three link getters starts by checking QuickParentResultSet. When it is null, the getter calls CheckGetSel and returns the backing field, such as _ContactId. When another getter has already located a parent set, the link getter reads the column from that set instead. So once a record is fully loaded, or while it is still new with Id 0, a value the caller has just assigned can be replaced by whatever the cached row holds. The cause is that these getters lack the RecLoaded/Id-0 shortcut that other getters use.

I am adding that shortcut at the top of each getter: when RecLoaded is true or Id is 0, return the field directly. I am not changing the FindSet or CheckGetSel paths, because unloaded, saved records still need to read from the parent set. The same gap probably exists in the sibling data classes, so those getters need the same guard. A test should set a link id on a loaded record and on a new one, with a parent set already located, and check that the getter returns the assigned value and not the cached column.